The journal work module's reading routines, including the one that reads the deposit (入金) journal work per voucher, still refer to an old progress form type, an old error-code enum and an old globals holder. These need to match the names the rest of the application uses for the processing form, the COM error codes and the company globals, so that the module builds and runs against the shared code. Behaviour must stay as it is: the same SQL, company-code quoting, return codes (0, 15, -100, -255) and error message.

ReadWkData_Nyk_1_Denpyo takes its progress form as ProgressForm. It types its return holder as CommonDefinitions.Com01Err. It reads the company code and the main connection from AppGlobals. It builds a grouped query over the deposit journal work joined to C84_DAIJIN, filtered on the company code and TENKI_KBN 1, and runs it through gcnnMain.ExecuteAdapter. Anything other than Success counts as a failure. Inv maps to 15, and any other failure sets "大臣仕訳ワーク(入金)の読み込みに失敗しました。" and leaves -255. The sibling readers (Uri_2_DayGrp, Sir_3_ToriskGrp, Nyk_3_ToriskGrp) point at the same kind of old names. They also read the department setting through AppGlobals and AppDefinitions. So the work is one consistent rename across the partial module, and this function is one part of it.

I will switch the parameter to FRM_COM09_001, the enum to Com01Def.Com01Err, and the globals to FK01, keeping every other line as it is. I am not adding local aliases or wrapper modules to keep the old names alive. That would leave two sets of names for the same globals. The one point that needs care is the success comparison. The old enum member is Success, but the shared enum calls it Ok, so I compare against Com01Def.Com01Err.Ok. The Inv branch must stay on Com01Def.Com01Err.Inv so that 15 is still returned with no message. I still need to confirm that Ok has the value 0. The Uri_2 reader compares CInt(nErr) with 0, so that is probably true, but I should check. The Replace that doubles single quotes in gstrKaiCd stays as it is. Only the holder of the value changes.

The other readers in this module change in the same way, including their department checks, which move to FK01.gunySIWAKE_BMN and FKDef.genmSiwakeBmn.Ari. Callers that pass the progress form also need a look, to make sure they already hold a FRM_COM09_001, because the parameter is ByRef. A test should check three things. A successful read still returns 0. An Inv result still returns 15 with PO_ErrMsg empty. Any other error code still returns -255 with the same message.